A service running as LocalSystem that starts processes in the active user's session can act before the user's shell and taskbar exist, for example right after logon. It needs a way to wait a bounded time for the taskbar to appear, so processes start into a ready desktop.

This class in Windows.Shared.Shell already declares FindWindow through P/Invoke, but nothing uses it to check whether the shell is up. The service-side process launching now being built starts programs with CreateProcessAsUser under the active session's token. That probably runs on logon or session-change events, when Explorer may not have created its Shell_TrayWnd window yet. I'll add a static method that takes a timeout in milliseconds, polls FindWindow for that class every 500 ms, and returns true once the window exists or false once the elapsed Stopwatch time reaches the timeout.

Polling fits a service thread better than a window-creation hook. The hook would need a message loop and would run in another session. If the window already exists, the method returns true at once without sleeping. A timeout of zero or less returns false on the first missed check. Because of the 500 ms sleep, the real wait can overshoot the timeout by up to one interval. Callers still need a look so they handle a false result. FindWindow from a service only searches the service's own desktop, so whether this actually sees the user's taskbar from session 0 still needs checking. Tests should cover the immediate-true case and the timeout-false case.